TweenAnimation carries leftover code that does nothing. A Color field is set up only as a go-between for the fade alpha. A call to LeanTween.isTweening has its result thrown away. Both make readers think they matter. The cleanup should drop this dead state and leave tweening and fading behaving exactly as they do now, so the component is easier to read and maintain.

Today TweenAnimation keeps a `color` field that is set to opaque white at startup. In the SpriteAlphaFromTo branch of the update callback, it writes `val` into `color.a` and then copies `color.a` straight into the CanvasGroup's alpha. The Color's RGB is never read, so the field is just a needless hop. I'll assign `val` to `CanvasGroup.alpha` directly. That lets me drop the field and its initialisation, along with the comment that explains it. Separately, `Animate` calls `LeanTween.isTweening(gameObject)` after storing the initial position and ignores the return value. It's a query, so removing it shouldn't change behaviour, though I'd like to confirm it has no side effects in the LeanTween version in use.

Behaviour must stay the same. Fades still need a CanvasGroup on the object, as the existing comment says, and a missing one would still fail at the same line. This is the same tidy-up happening alongside other components, which also shed unused locals and redundant temporaries. Nothing else references `color`, but that needs a quick search. A test should check that a SpriteAlphaFromTo entry drives CanvasGroup.alpha through the same start and end values as before, and that movement tweens still begin from the stored anchored position.